The patrol report form works, but its variable names make it hard to read and maintain. Several names do not say what they hold: `flag` is used for two unrelated meanings, the device and person filters are called `st1` and `st2`, the query results are `dataTable1` and `dt3`, and the Excel export calls every row `headerRow`. One boolean is even named after something other than the column it reads. I want the names to say what they mean, so the next person can follow the plan and scan logic. Behaviour, output and exports must not change at all.

The plan-building code sets a boolean called `flag` to true only when a NEXTDAY plan has a start time at or after its end time, meaning the shift crosses midnight. It then reads `!flag` to decide whether a plan that ended at or before `timebegin0` is dropped. Further down, in the status pass, a second `flag` starts as false and becomes true when an early scan is found and the status is set to "早到". These are two unrelated meanings under one name. I want the first called `isNextday` and the second `iszaodao`, so each says what it tracks. The early one uses the same term as the "早到" status it matches.

In the status pass, `st1` and `st2` hold the selected device id and person id, or "%" when nothing is chosen. They go into `sql_recordNew` and into the LIKE clauses of all three READDAT queries. I'll call them `filterDev` and `filterPerson`. The three result tables are `dataTable1` for the on-time window, `dtEarly` for the early window, and `dt3` for the late window. `dtEarly` already reads well, so the other two become `dtOnTime` and `dtLate`. That makes the order clear when reading: on-time search first, then early, then late, with late overwriting early. Later in the filtering step, `status1` becomes `filterStatus` to match the new filter names. `route`, `point`, `device` and `personnel` already read well, so I leave them alone.

The boolean read from the ASKORDER column is called `clientReady`, which says nothing about the column. It will be `askOrder`. I still need to check every later use in that loop body and rename it along with the declaration. The compiler will flag any use I miss, so this is low risk.

In the Excel export, `headerRow` first holds row 0 and is then reassigned for every data row. The name is wrong for all but the first row, so it becomes `row`. In the PDF export, the writer `w2` becomes `writer`, and the loop variables `first` and `item` become `row` and `cell`. Before choosing these names I need to confirm that neither method already has a local called `row`, `cell` or `writer` in an outer scope. C# rejects a nested local that reuses an enclosing name, so a clash would fail the build rather than change behaviour silently.

I'm deliberately keeping this to names only. The per-row device, location and person name lookup appears almost word for word in the on-time, early and late blocks. It's tempting to pull it into a helper, but that is a structural change and would mix a behavioural risk into a rename. The same applies to the string-built queries. The `personId` local inside those loops also shares its name with the member array used for the combobox lookup. That is existing scoping, and I'm not touching it here. The comments already explain the logic in terms that fit the new names, so they stay as they are.

To check this, the build must succeed, which catches any missed reference. Then the report should give identical rows for the same date range and filters, for example with only a device, only a person, a status filter, and a midnight-crossing NEXTDAY plan. The Excel and PDF exports should produce the same headers, cell order and contents as before.